CloudExternalData points its proxy at a root-level Proxy namespace, but the proxy types live under Autodesk.Revit.Proxy. Its field, constructor cast and getters should name the correct proxy type. The other wrapper classes should also name their proxies unambiguously, so that type lookup cannot go wrong as namespaces grow.

CloudExternalData currently uses global::Proxy.CloudExternalDataProxy in five places: the m_proxy field, the "as" cast in the constructor, getProxy, and both the return type and the explicit cast in getProxyAsCloudExternalDataProxy. Inside namespace Autodesk.Revit, a bare Proxy would resolve relative to that namespace. The global:: prefix instead anchors the name at the root, so it refers to a top-level Proxy namespace, which is probably not where the proxy type is. I could drop global:: and let relative lookup find Autodesk.Revit.Proxy, but that is fragile. The ForgeDM and Fabrication wrappers use the partial form Autodesk.Revit.Proxy..., and that form breaks if any enclosing namespace ever contains something named Autodesk.

So I will write global::Autodesk.Revit.Proxy... everywhere: here, and in FabricationPartSizeMap, CloudHub, CloudFolder, CloudProject and CloudModel. The remaining wrappers still need a look for the same pattern. Behaviour should stay the same. The "as" cast still leaves m_proxy null for any object that is not the proxy type, and IsValidObject still reads m_proxy. A test should check two things. Wrapping a real CloudExternalDataProxy should return that same instance from both getters. Wrapping any other object should leave m_proxy null.